Cue folder handling only works on Windows. It relies on Environment.SystemDirectory to find the drive root and splits folder paths on a hard-coded backslash. On other platforms the data folders and the next cue number come out wrong. It should work wherever the application runs.

The method builds its base drive from new DirectoryInfo(Environment.SystemDirectory).Root. Off Windows that system directory is probably empty, so the root is not meaningful. The method finds the next cue number by splitting each matching directory path on a literal backslash and parsing the trailing number after cueFolder. When the separator is "/", the split leaves the whole path intact, Convert.ToInt32 throws, and the method logs and returns null. I'll switch the root lookup to Utils.SystemDirectory, the shared helper the sibling data and library classes are moving to, so every folder resolves against the same root. The split should use Path.DirectorySeparatorChar rather than a second hard-coded character.

The other classes need the same substitution, including the settings library's path concatenation and the hard-coded layers path. Two edge cases stay as they are. A matching non-numeric folder like "CueOld" still throws, and gaps still give the highest number plus one. A test should pin down the result for Cue1, Cue2 and Cue5, which should be Cue6 on both separator styles.